Corrected mode, where one depth of the last survey is re-recorded from its data table, has no automated test. It needs one that checks three things. Cancelling the popup leaves the saved survey untouched. A corrected reading replaces only that depth on the chosen face. The survey header keeps its metadata and is marked as corrected. The existing survey tests already know how to start a survey, press its buttons and step the simulated probe through depths. The corrected-mode scenario should reuse that knowledge rather than duplicate it, so both stay in step as the survey flow changes.

The survey tests hold everything needed to drive a full two-face survey of Quarry-IN1. That includes the `Name` constant, the `DuxPath` to the saved file, the `Row` builder, `StartSurveyAsync`, `PressAsync`, `WaitButton` and `TapAtAsync`. All of them are private static members of `SurveyTests`. A corrected-mode test has to do exactly that survey first, then open the data table, tap a row and re-read one depth on the survey page. So it needs the same setup and the same button helpers.

I could copy the helpers into a new class, but then two copies of the probe-stepping logic would drift apart. I could move them into a shared helper type, but that is a larger reshuffle of a file that works. I could also put the corrected test inside `SurveyTests`, but corrected mode is its own issue and reads better as its own class. The smallest change is to widen those members to `internal` and import them with `using static SurveyTests`, the same way `PhoneApp` is already used. Everything is in one test assembly, so `internal` is enough. `Press`, `Depth`, `Check` and `BookmarkRowsAsync` stay private because the new scenario does not need them.

Writing the test exposes two problems in `SurveyViewModel`. First, `StartCorrectedMode` is `async void` and is called without waiting before `ButtonClicked()`. Polling can therefore start before `GetSurveyParamatersAsync` has set the depths. It should return a `Task` and be awaited. Second, the orange button text is the literal "End Corrected Mode". A test that looks it up through `AppResources.end_corrected_mode` cannot rely on that, and the literal is not localised, so it should use the resource. Both test classes also drive the same phone and probe. Whether xUnit may run them in parallel still needs a look.

The test should check several things. After a cancelled popup, the page is still the data view and the .dux file is unchanged line for line. A face-0 correction at 1 m rewrites only the A0 and B0 columns of that row. A face-180 correction at 1.5 m rewrites only A180 and B180. Every other row stays as recorded. In the Survey header, the label, pass, serial, depths, units, rows and user stay the same, and the Corrected field becomes "1". Records and SavedAt are left unchecked.